The public MessageEventHandler delegate names its third parameter bIsBusy, but the value actually passed in that position is a flag for whether to print a timestamp. Subscribers reading the signature are misled about what the flag means. The delegate's parameter name and its documentation should say what the value really is.

Right now the private MessageEvent helper takes bPrintTime and forwards it as the third argument to messageEvent. The public delegate MessageEventHandler labels that same slot bIsBusy, both in its signature and in its XML param tag. A comment on the helper exists only to explain this mismatch. So the value is correct at runtime and only the naming is wrong. The fix is to rename the delegate's parameter to bPrintTime and update its param doc. After that the explanatory comment on MessageEvent says nothing useful, so I drop it.

Renaming a delegate parameter does not change its type or order, so existing handlers still bind. Still, I should look over the subscribers and rename their parameter where it mirrors bIsBusy, so they read consistently. This is purely cosmetic, so there is no behavior for a test to pin down beyond the event still delivering the same flag.